In AssetBundleCache.clearAll, the loop variable over the bundle reference map is named mAssetBundleRef2. That reads like a member field and is easy to confuse with mAssetBundleRef. I want it renamed to something clear, with no change in behaviour, so the cleanup logic is easier to read and maintain.

Right now clearAll empties mMapCacheObject and then loops over a copied list of the key/value pairs in mAssetBundleRef. For every entry except the hardcoded basic_character.assetbundle path, it drops an mRefCount above 1 down to 1 and calls DestoryAssetBundle. After that it clears the map. The loop variable is called mAssetBundleRef2. The "m" prefix makes it look like a field, and it sits right next to mAssetBundleRef, so someone reading quickly could mix up the entry and the dictionary.

I'm only renaming that local to pair, which says it is a KeyValuePair. I'm not touching the copy into a new List, the excluded path, the refcount clamp, or the misspelled DestoryAssetBundle call, since changing any of those would alter behaviour or reach into other files. Because the variable is local to the loop, nothing else needs updating. There is no new behaviour for a test to pin down; existing cache-clearing behaviour should simply stay the same.